When a device library is reloaded from JSON, the old vehicles still exist on the native side. Only the managed list is emptied. So the unmanaged device ends up with both the stale vehicles and the newly loaded ones. A reload should leave exactly the vehicles from the file, in both representations.

Right now the load path pushes the scalar fields (build-in flag, checked, units) into UnmanagedObject. It then calls m_vehicles.Clear() and appends each entry of data.Vehicles through addVehicle. addVehicle probably registers each vehicle natively as well. Clear only touches the managed list, so any vehicles already attached to the native device stay behind, and the two sides drift apart on every reload. The comment there even says only the managed list is cleared.

I want to reuse removeVehicleAt for each existing index so native removal happens the same way it does everywhere else. I iterate from m_vehicles.Count - 1 down to 0 so the indices stay valid while removeVehicleAt presumably shrinks the list. I keep m_vehicles.Clear() afterward as a harmless safeguard in case removeVehicleAt doesn't remove the managed entry. That assumption still needs a look. The null Vehicles case still throws, and I leave that as it is. A test should load a device twice and assert that the native vehicle count equals the JSON count.